The progress tests pin more than they should. The per-stage achievement theory covers the garden and castle stages as well as the village and tower. A separate test asserts exact segment key prices read from the stage-1 file (0 for segment 1, 1 for segment 2) and drives the menu's UnlockSegment2Button. The rate-me test makes an explicit PlayerPrefs.Save call. A comment also points readers to an outside notes document for the stage 1 solutions. I want the suite trimmed to the behaviour we mean to guarantee, so that changes to stage data or menu layout do not break it.

ProgressTests is a set of host-driven scenarios. EachStageEventGivesItsOwnAchievement is a theory that, per stage, checks the keys, finish-all-levels, area-unlock and segment-2 achievements. It has four InlineData rows, for stages 1 through 4. ASegmentCostsItsPriceFromTheStageFile navigates to Stage1Button and asserts the prices returned by GetSegmentKeyPrice. It also checks that UnlockSegment2Button does nothing without keys and that it unlocks segment 2 after AddKeysDebug(1), leaving zero keys and unlocking UNLOCK_VILLAGE_SEGMENT_2. The test depends on stage-file numbers and a specific menu button name. Those are content and layout, and content is the thing most likely to change. I am dropping that test instead of loosening its numbers. A weaker version, such as asserting the price is just positive, would still tie the suite to the button and the stage-1 file.

For the theory, I keep the first stage and the last one. Stage 1 covers the normal shape, with an area unlock. Stage 4 covers the edge case where unlockArea is null because there is no next area. The garden and castle rows exercise the same code path with different enum values. They only add coupling to those stages' content, so I remove them. The parameter signature, including the nullable Type? unlockArea, stays as it is because the stage 4 row still needs it.

In the rate-me test, PlayerPrefs.SetInt("GameRated", 1) is followed by PlayerPrefs.Save() and then TestGame.Start(keepSaves: true), which should carry the value over to the next start. The explicit PlayerPrefs.Save() is probably redundant with keepSaves. I still need to confirm that TestGame.Start persists or keeps in-memory prefs. If it does not, the final Assert.False(model.IsRateMeMessageToShow()) would flip, and that assertion is exactly what should prove the preference survives. I also strip the notes/solutions.md reference from the comment above the WinS1L1 constants. The comment should describe what the arrays are without sending readers to a document they may not have.

No production code changes. After the edit, the remaining tests should still pin three things. The first is that stage 1 and stage 4 each fire their own achievements, with stage 4 having no area unlock. The second is that a rated game set in an earlier run suppresses the rate-me prompt after restart. The third is the existing win-sequence scenarios built on the stage 1 input arrays.